The GUI's application startup no longer compiles against the current core startup code. The call into the bootstrapper still uses older parameter names for the settings-path lookup and for registering extra services. The file also imports many GUI and core namespaces, such as the policy wizard, stopcocks, installed apps, updates and signing, that the trimmed-down GUI no longer has or uses. I want the startup file to build again and to be tidy, without changing what startup does. It should still resolve the settings file, build the service provider and register the theme manager.

The startup code takes the theme manager it is given and stores it. It then calls ApplicationBootstrapper.Start with a settings XML path from ResolveSettingsXmlPath(forService: false), a factory that builds the service provider, and a registerExtraServices callback. That callback adds the theme manager as a singleton. The bootstrapper now probably takes allowCurrentDirectoryFallback instead of forService, and configureServices instead of registerExtraServices. Because those are named arguments, the old call site fails to compile even though the shape of the call is unchanged.

The smallest fix is to rename the arguments at the call site and leave the values and the lambda body alone. I could switch to positional arguments to avoid future renames. I prefer to keep the names, though: a bare false passed to ResolveSettingsXmlPath tells a reader nothing. The one point I must confirm is that false under the new name means what forService: false meant for the GUI. I believe it does, since the GUI should not quietly pick up a settings file from whatever directory it was launched in. I still need to check the bootstrapper's handling before I rely on that.

The long using list has to shrink as well. Namespaces like PolicyWizard, Stopcocks, InstalledApp, Log, Diagnostics, Plumbing, Install, Installed, Licensing, Updates and AppDefinitions probably no longer exist in the GUI. Core.Settings, Core.Preferences, Core.Domains, Core.Validation and Security.Signing likely serve nothing here either. Any stale using of a vanished namespace is a compile error, so I remove them and keep only the Core, Shared, Services, Theming, ViewModels and Views imports the file still uses. A sibling file that imports Core.Settings, Core.Preferences, GUI.Settings and ViewModels.Stopcocks needs the same trim.

For verification, the solution should build with no missing-namespace errors. A test worth pinning down is that the provider from startup resolves the same theme manager instance that was passed in. That shows the renamed callback is still invoked.